When the build-state tracker saves its changes, the code that resets clean pages sets BuildState and PreviewBuildState to 0 on every row of the Page table. If there are no dirty pages, it resets all of them. If there are dirty pages, it resets every page outside the dirty list. So pages the tracker never loaded or knew about, such as pages in a scope outside this session, lose their dirty state. The reset should only touch pages the tracker actually considers available, and it should do nothing when there are none.

Right now the save path has two branches. If _allDirtyPageIDs is empty, it runs a single UPDATE on [Page] that sets [BuildState] and [PreviewBuildState] to 0, with no WHERE clause. Otherwise it first marks the dirty IDs. It then clears everything whose [ID] is NOT IN the dirty list. Both clears match rows the tracker never examined. The tracker already keeps _allAvailablePageIDs, the set of pages it knows about. That set is the scope the reset should be limited to. Otherwise a page that is dirty but not available in this context gets silently marked clean and then skipped by the next build.

I'll restrict both clearing statements with an extra [ID] IN (...) built from _allAvailablePageIDs. In the dirty branch it is ANDed with the existing NOT IN condition, so the dirty-marking update stays as it is. I considered narrowing by fetching and diffing in code and issuing per-row updates. The comment in the code deliberately avoids that in favour of a single query, so a single filtered UPDATE keeps that intent. I need a comma-joined string of the IDs. A small private static helper that concatenates each ID with a comma and trims trailing commas is enough. It produces an empty string for an empty set.

The important edge case is an empty _allAvailablePageIDs. That would produce IN (), which is invalid SQL. So I skip ExecuteNonQuery entirely when the joined string is empty. Skipping is also the right meaning, since with no known pages there is nothing to reset. The IDs are ints, so building the list by string formatting keeps the same style the existing dirty-ID string uses. A very large available set makes a long IN list. That matches how the dirty list is already handled, so I'm not changing that approach here.

Tests should check three things. First, a page outside _allAvailablePageIDs keeps a nonzero BuildState after saving, in both the no-dirty and the dirty branch. Second, available non-dirty pages get reset to 0. Third, saving with an empty available set issues no clearing query and raises no error. The cache invalidation with DataCacheInformation("Page") stays as it is.